The building simulation report lays out the building part table and the transparent (window) part table in a layer ordering that does not follow the order they are added, and other report layers use a mix of modes. Both tables should stack in a predictable column in add order, matching the rest of the report.

Right now this definition builds its `ClusterLayer` with `ClusterLayerOrdering.Barycenter`, then adds the `BuildingPartTableDefinition` and then the `TransparentPartTableDefinition`. Barycenter ordering probably places items by a computed position rather than in sequence, so the layout does not simply follow the Add calls. Across the module, the layers use a patchwork of modes: Barycenter, the default constructor, Alphabetic, order-column sorting and the vertical page-break variants. That makes page layout hard to predict.

I am switching this layer to `ClusterLayerOrdering.Column` rather than dropping to the parameterless constructor. What the default does still needs a look, and an explicit argument states the intent. The sibling layers are moving to Column as well. A few coupling levels elsewhere are also adjusted, but this file's coupling is untouched. A test should render the page and pin that the building part table sits above the transparent part table. That should hold even when `windowPartsFunc` yields no window parts.